The front panel's keys do nothing: a key report from the LCD server carries 3-digit hex masks, but translating a mask gives an empty string. Each mask should name its key (UP through F5), with NOTHING for no key and one key when several bits are set, so panel menus respond.

Today getStringFromLCDHex ignores its input and returns an empty string, so whatever reads the panel's key reports never learns which key was pressed. The server's format gives one bit per key from bit 0: UP, DOWN, LEFT, RIGHT, OK, PLUS, MINUS, F1 to F5. I will keep the names in that order in a table, parse the mask as hex and pick the set bit. I won't match whole strings like "010" one by one, because a report can carry several bits at once. For those I take the lowest set bit, so the result is deterministic. A mask of zero gives NOTHING rather than an empty string.

Around this, the LCD server still has to be started and its output routed to the button handlers, and setLEDs has to send its LED line. The unit test should cover every single-bit mask from 001 to 800, the zero mask, and a combined mask such as 0b0, which must come out as OK because bit 4 is its lowest set bit.